Asking for the conversion factor of a compound unit, such as feet-and-inches or degrees-and-minutes, gives -1.0 as if the unit were unknown. It should give the factor of the unit's first part. Separately, a delimiter set's default unit sometimes gets no proper unit index, most likely while the built-in default sets are first being created. Both break unit conversion for valid units, so callers must special-case them or get wrong results.

Right now getUnitConversionFactor picks the default DelimiterSet for the unit's kind and calls findDelimiter with the internal index. For a compound unit that lookup probably finds nothing, because the set holds the parts, not the compound, so the method returns -1.0. I'll fall back to looking the delimiter up by getUnitString for that index when the index lookup fails. That only works if the compound's unit string resolves to its first part, which I still need to check. It also assumes set is non-null whenever getUnitString returns non-null, which I need to check too. Otherwise the fallback could dereference a null set.

The second problem is in the set constructor. It computes defaultIndex through getInternalUnitIndex(defaultUnitString), and that searches the DEFAULT_SETs. But those DEFAULT_SETs are built through this same constructor, so while one is being built the search can't find its own default. I'll look the default up with findDelimiter on this set right after initializeSet fills it, instead of fixing initialization order. Keeping the existing rule matters: a null or empty argument still gives -1 even when a stored default exists. Tests should check that each default set has a valid default index, that a compound unit returns the first part's factor, and that an unknown index still returns -1.0.